In the Fusion number input text box, typing a valid value digit by digit is sometimes blocked. If the minimum is 10, the first keystroke "1" is refused, so 15 can never be typed. Users should be able to type any in-range value, with range enforcement applied once they finish editing.

The text-input handler builds combinedText from the current text plus the new characters. It returns early for partial input, blocks anything double.TryParse rejects, and then blocks the keystroke whenever IsValueInRange fails on the parsed value. That last check is the cause. With a minimum of 10, typing 15 starts with "1", which is out of range, so the value can never be reached. Intermediate text just isn't a meaningful value.

I'll keep the parse check, since it still stops garbage characters, but discard the parsed result and always allow parsable input. CommitOrRevertValue already checks the range on commit, so an out-of-range final value still gets reverted. I'll note that in a comment so nobody adds the per-keystroke check back. Tightening the check to, say, prefix matching against the bounds would get complicated with negatives and decimals. The paste handler probably needs a look to see whether it applies the same per-keystroke range rule. A test should type "1","5" with a minimum of 10 and expect 15 to be accepted, and confirm that a final out-of-range value is reverted on commit.